The back office has only one sales document entry screen, and it always saves what is entered as a sales order. Quotations and tax invoices are needed too, and they should work like the sales order screen: same customer lookup, line grid, totals, rep fields and validation. A quotation, however, must be stored as a quotation, and an invoice must go through proper invoice acceptance and posting. Keeping one familiar entry experience matters to users, and three hand-maintained copies of the screen would drift apart quickly.

Right now the save path in SalesOrderView does everything inline inside its try block. It opens a DI scope, resolves AcceptSalesOrder, maps each meaningful grid row to a CreateSalesOrderLineDto, builds an UpsertAcceptedSalesOrderDto and executes it. The returned Id goes into _lastAcceptedOrderId, and _lastSaveSucceeded is set. The validation before that point is document-agnostic: resolving the customer, computing totals and picking out meaningful rows. Only the final persistence step is tied to sales orders.

I want quotation and invoice screens that reuse all of this, so the cleanest seam is the persistence step itself. I'll move it into a protected virtual AcceptDocumentAsync that takes the validated values: doc number, customer entity, created date, meaningful rows, reference, note, rep code and name, and the three totals. It returns the saved document's Guid. The base implementation keeps the current sales order behaviour. QuotationView overrides it to upsert into db.Quotations. InvoiceView overrides it to delete an unposted invoice and replace it inside a transaction, refusing if it is already posted, before going through the invoice use case. The caller keeps its assignment to _lastAcceptedOrderId and _lastSaveSucceeded. It also keeps its existing catch for InvalidOperationException, which matters because the invoice override throws that type for an already-posted invoice, so the user sees it through the same handler.

I considered a document-type flag with a switch inside the save method. The base view would then need to know about quotations and invoices, and every future document type would touch it again. Subclassing matches what the screen already offers: the subclasses also override GetPreviewSalesOrderNumberAsync to produce their own numbering. I still need to check that the method is virtual in this file. For the same reason, OpenSalesOrderResultsDialogAsync becomes protected virtual, so each subclass can open a lookup of its own documents. LoadSalesOrderIntoScreenAsync becomes protected so subclasses can reuse the screen-loading logic. I'll keep that one non-virtual because nothing needs to replace it yet.

While moving the command construction, I'm changing its named arguments to OrderDateUtc, Subtotal, TaxTotal and GrandTotal. These replace CreatedUtc, TotalExcl, TotalTax and TotalIncl, and the new names line up with the Subtotal/TaxTotal/GrandTotal naming on SalesOrderEntity. The UpsertAcceptedSalesOrderDto declaration and anything else constructing it by name must carry the same parameter names, or the build breaks. I need to check those call sites. The line mapping itself stays identical: SKU and description are trimmed and upper-cased, and the unit price falls back to PriceIncl2 when PriceIncl is zero.

The ConfigureAwait(false) inside AcceptDocumentAsync is now inside a helper. Back in the caller, the await has no ConfigureAwait, so the caller resumes on the UI context before touching its fields and any UI state. That is slightly better than before. The overrides need the same care.

For tests, I want to pin down that the base screen still produces an accepted sales order with the same line mapping, including the PriceIncl2 fallback. Saving from the quotation screen should create or update a quotation and never a sales order. Saving an already-posted invoice should surface the InvalidOperationException message, leaving _lastSaveSucceeded false.